Dropping a spark from a browser needs to keep building and working alongside the updated undo command and the shared constants. Callers should also be able to load a spark straight from the drop arguments they already hold. Each spawn must stay a single undoable step.

Today `TryLoadSpark<T>` is a plain static method that takes `DropArgs` as its first parameter. When `AuthoringDropsBlocked` is set, it returns true without doing anything. Otherwise it adds the spark to `cache.LoadedSparks`, invokes the callback and records a "Spawn Object" change with `new SparkCreateCommand(spark, isContained: true)`. The constructor's flag is now named `isDone`, probably renamed as part of the undo work going on alongside, so the named argument no longer compiles. I keep the value true, since the spark already exists when the command is recorded. `Constants` also probably resolves ambiguously now that another type of that name is reachable through one of the imported namespaces. A single using alias pinning it to `ValdeDor.Common.Utilities.Constants` is less churn than qualifying every use.

Adding `this` to the `DropArgs` parameter lets callers write `args.TryLoadSpark<T>()`, and existing static calls keep working unchanged. It does require the enclosing class to be static and not nested, which I should confirm. A test should pin down two things: a drop yields exactly one undo entry that removes the spark when undone, and a blocked drop returns true without spawning anything.